The kitchen details view for a signed-in customer has no test covering it, so regressions can slip through unnoticed. When a customer opens a kitchen and sends their coordinates, the response should include the kitchen's name, the distance from the customer's point and an ETA, and the kitchen's average rating. It should list only categories that actually contain foods. It should include only promotions that apply to this customer right now: new-user offers only if the customer is new enough, existing-user offers only if already running. Please add an integration test that pins this behaviour down.

GetKitchenDetailsAsync on the public/customer repository takes the customer's user id and a PublicCustomerKitchenVisitDto holding a KitchenId and a "lat,lng" string. It returns the kitchen's name, distance, ETA, rating, categories and promotions. Nothing in this test class exercises it yet. The class already has helpers like TestData.AddKitchen, TestData.AddFood, AddCustomer and Repository(scope), so a new Fact can reuse them. I also need the Customer DTO namespace in the usings, because the visit DTO lives there.

The setup needs to hit each filter. Categories: one category gets a food through AddFood, and I add a second category named "empty" with no foods, so it should be left out. Promotions are where the rules get subtle, so I build a small local factory and vary ForUsers and the start date. "JOINED-NOW" and "JOINED-BEFORE" are both New-user promos. The customer was just created, and only the promo that started a day ago should match. The one that started ten days ago ended eight days ago, and it probably also falls outside the customer's join window. "RUNNING" is an Existing promo that is active now. "COMING" starts in three days, so it should be excluded. I add one review with rating 3 so the average is deterministic.

Distance depends on the kitchen coordinates that TestData.AddKitchen sets, so I still need to look there and confirm that "51.6,-0.12" lands at about 11 km. I assert a range of 11 to 11.2 rather than an exact value, because the haversine rounding could move the last digit. ETA is asserted as exactly 34, which follows from whatever speed and prep constants the service uses for that distance. I need to check this against the implementation rather than guess at it.

The test should pin down the name, the distance range, the ETA, the rating of 3, and exactly one category, which is not "empty". It should also pin the promotion code names, sorted, as JOINED-NOW and RUNNING. Sorting keeps the check independent of the order the query returns them in.